Several lookups in the LFSO90 entry update code report the wrong outcome. When a volume or template is looked up by name only (id -1) and the name is unknown, the error result carries no exception, so the real repository error code is lost. When an entry type does not match the volume lookup, updating the entry crashes with a null reference instead of just adding no volume properties. When an entry's id is stale but its path still resolves, the entry is found yet the old id error is still reported. Each case should report what actually happened.

The volume and template lookups try by id first, catching a COMException into storedException, then fall back to a by-name lookup. The by-name catch discards its exception. When the id is -1, nothing was ever stored, so a failed name lookup reaches the error branch with storedException null, and the LFSOException error code is never extracted. I want the by-name exception kept, but only when no by-id error exists. Assigning `storedException ?? e` does that and leaves the existing preference for the by-id error in place. Both the volume and template methods need the same treatment, and the comment above the error branch should say the by-name error counts when the id was -1.

In the entry update, UpdateEntryVolume's own summary admits that a type mismatch returns null, and the caller reads volumeResult.Properties straight away, so that path throws a NullReferenceException. Changing UpdateEntryVolume to return an empty result would also work, but the null return is documented. Guarding the caller with a null-conditional that falls back to UpdateProperties.None is the smaller change, and it fits the existing rule that the volume result only adds to properties. I still OR in UpdateProperties.Volume as before. The summary comment should then say that null adds no properties.

The entry resolution sets error when the id lookup fails and then tries the path. A successful GetEntryByPath never clears error, so the caller sees both an entry and an error. I reset error to null right after the path lookup returns, before shortcut resolution, and extend the comment to say that a found entry reports no error. Shortcut resolution failing afterwards probably sets error again through the existing catch, but that still needs a look.

Tests should pin down three cases. A volume or template with id -1 and an unknown name yields the LFSO error code. A non-matching entry type updates without throwing. An invalid id with a valid path returns the entry with a null error.